When a user confirms viewing an item and points are about to be deducted, an unreachable server makes the app crash with an unhandled exception. It should instead show a friendly message saying the network connection failed, and leave the form running.

Inside the `result==DialogResult.OK` branch, the code builds the UpdateIntegral.jsp URL from `StrUrl.url`, the escaped `LoginForm.info.Username` and fields of `content`, then creates a `WebRequest` and reads the response. Only the case where the server answers but the database update fails is handled, with "对不起，数据库访问失败！！". If the server can't be reached, the request or the response read probably throws a `WebException`. Nothing catches it, so the click handler crashes.

I'll wrap the whole OK branch in a try/catch, from building the URL through the existing success and failure messages. In the catch I'll show "网络连接失败！！" using the same caption and icon as the other messages. I catch `Exception` rather than only `WebException` so that stream or parse errors end the same way. The test should close the server, click the list item, answer the confirm and the error dialogs, and check that exactly two dialogs appeared and nothing threw.